In LoadSavedStyleAsCurrent on ProjectileCustomisationManager, the two values read from PlayerPrefs are held in locals named `@string` and `text`. These names say nothing about what the values are, so the body/trail matching logic is hard to read and easy to get wrong when changed. Please give them names that show one is the saved body reward hash and the other the saved trail reward hash. The method's behaviour must stay exactly the same.

Right now LoadSavedStyleAsCurrent reads BODY_PREFS_KEY into a local called `@string` and TAIL_PREFS_KEY into one called `text`. Each is null when its key is absent. If either is non-null, it walks every achievement from the achievements manager and compares each hash code against both. A match on the body hash sets currentBodyAchievement. Otherwise a match on the trail hash sets currentTrailAchievement, so a single reward cannot fill both slots. After the loop, a null saved value resets its slot to null. The unclear names are the only problem. Reading `achievementHashCode == text` tells you nothing about which slot you are in, and the comments about the body key and the default slot only make sense with the names in your head. The naming style is unclear to me, but it reads like placeholder names.

I am going to rename the locals to savedBodyHash and savedTrailHash, matching the keys they come from. I will also drop the extra parentheses around the conditional expressions, since they add noise and change nothing. I am deliberately not restructuring the method, for example by pulling out a helper or splitting the loop. That would risk changing the else-if priority or the null-reset semantics, and this is meant to be a pure readability change. Nothing outside the method refers to these locals, so no other code needs updating. Any existing test should still pass unchanged. If tests are added, they should pin down three cases: a body match wins over a trail match on the same hash, missing keys leave the slots null, and unmatched hashes leave the slots untouched.